Loading a saved game rebuilds whatever types the file names, not just the game's own save data. A tampered or foreign file can make the loader construct unrelated objects. Loading should accept only the game's own types and the plain values and lists they hold. Any other type should make the load fail before that object is built, so a bad file cannot produce arbitrary objects.

Right now the load path checks that the file exists, opens it, and hands the stream to a plain BinaryFormatter. It casts whatever comes back to T. The formatter has no binder, so it resolves every type named in the stream and instantiates it. The cast to T only happens after the whole graph is built, which is too late to stop anything. The natural hook is a SerializationBinder assigned to the formatter's Binder. It sees each assembly and type name before construction, so I can resolve the type myself and throw a SerializationException when it isn't allowed.

The allowed set is deliberately narrow. It covers anything in the same assembly as Formatter (the game's own types, including their enums), primitives, string, and List<> whose type arguments are themselves allowed, checked recursively. If Type.GetType returns null, the load is rejected rather than trusted. Arrays, dictionaries and other collections are not allowed, so I still need to look over the saved classes and confirm none of them hold those. A test should show that a normal save with game types and lists of primitives round-trips, and that a file naming an outside type throws SerializationException.